In GetPathData, the local names are misleading. The variable that holds a registry key path is called jsonPath, although no JSON is involved, and the opened key is called myKey2, which says nothing. Rename them so the method reads clearly. Behavior must stay exactly the same.

GetPathData builds the HKEY_CURRENT_USER subkey path for the FenbeVia Word add-in. It opens that key with OpenSubKey in writable mode and reads the Manifest value. It then strips the "file:\\\" or "file:///" prefix, turns forward slashes into backslashes, closes the key, and uses a regex to cut everything after the last backslash. The string is named jsonPath, but it is a registry key path, so a reader could expect JSON to be read somewhere. myKey2 suggests there is a first key, and there isn't one. I'm renaming them to keyPath and addinKey to match what they hold.

This is a pure rename inside one method, so nothing outside needs to change. I'm keeping the existing behavior: it still throws when the key or the Manifest value is missing, it still opens the key writable, and it still calls Close manually instead of using a using block. Changing any of that is a separate decision. There is no logic to test beyond confirming that the method compiles and that the returned install directory is the same as before.